When a query filter containing "or" is combined with item IDs in the OData query, operator precedence lets the filter's "or" escape the "and". Results can then include items outside the requested IDs. The user-supplied filter must always apply as one unit to the ID conditions, for both multi-ID and single-ID queries.

In the multi-ID path the code appends QueryFilter as it is, then " and (" followed by the ORed ID list. The existing comment says the parentheses make the optional filter apply to every ORed ID. That only groups the ID side, though. If QueryFilter itself contains "or", such as "A or B", the result reads "A or B and (ids…)". Since "and" binds tighter than "or", this means "A or (B and ids)", so any item matching A comes back whatever its ID. The single-ID path has the same flaw: it appends " and " plus QueryFilter, on the assumption that a single ID needs no grouping. But "ID eq 5 and A or B" still lets B match every item.

The fix is to wrap QueryFilter in its own parentheses in both places, so it always acts as one term. Putting the parentheses around the user filter at composition time is simpler than trying to parse or rewrite the filter. I'll update the single-ID comment to match. Tests should use a filter with "or" in it and check that the composed string groups it, for both one ID and several IDs.